The binding wrappers in Calrito.Dts, such as the state-chart, ECU-mem and collection classes, have to spell out every marshalling struct as CSWrap.ObjectInfo_Struct, CSWrap.StringArray_Struct or CSWrap.String_Struct. This ties the data types to the class that holds the native entry points and makes every wrapper noisier than it needs to be. The goal is for these marshalling structs to be ordinary types in the Calrito.Dts namespace, usable by their plain names. Behaviour must stay the same: results, errors and exceptions from the native calls should not change.

In this file, every getter (getItemByIndex, getItemByName, getItemBySemanticAttribute, the Semantics and Names properties, and the collection's object-by-index accessor) follows one pattern. It calls GC.KeepAlive on this, declares a local of type CSWrap.ObjectInfo_Struct or CSWrap.StringArray_Struct, and passes it as an out argument to a CSWrap.CSNIDTS_ function. If the returned IntPtr is non-zero it throws; otherwise it maps the struct. The only problem is how the struct type is named. It is reached through CSWrap, so it behaves as a nested type of the native-call class.

I plan to treat these structs as namespace-level types in Calrito.Dts and refer to them by their bare names. One alternative is to leave them nested and add a using alias in each file. That hides the coupling without removing it, and every file would need the alias. Another is to leave the qualification alone, but then the data types stay tied to the P/Invoke holder. Moving the types is probably the cleaner split: CSWrap keeps the extern functions and the structs stand on their own. The sibling wrappers for ECU mems, the state chart and the ECU mem get the same treatment, and the same goes for String_Struct.

Other places need checking as well. The struct definitions have to move out of CSWrap, and the extern declarations in CSWrap have to name the relocated types, or the out parameters will not match. The StructLayout attributes and field order must come across unchanged so that marshalling stays byte-for-byte the same. I also need to confirm that no other type in Calrito.Dts, or in any namespace these files import, already uses the names ObjectInfo_Struct, StringArray_Struct or String_Struct; otherwise the unqualified references become ambiguous. Any remaining CSWrap.*_Struct references elsewhere in the project need a search.

A test should confirm that the project builds with no qualified struct references left. It should also check that index, name and semantic lookups and the Names and Semantics properties return the same objects and strings as before. A native error on an invalid index should still come through as the same exception from DTS_ObjectMapper.createException.